When a user edits a sheet in an operation workbook (cargo or port values, bunker price or quantity, charter-party duration, ILOHC), the voyage result does not update. The workbook is also not marked as changed, so the window does not refresh the sheet and the user may lose the edit by not saving it.

Today the workbook's Sheets.CollectionChanged handler only sets Workbook on newly added OperationSheetVM items. Nothing in the workbook hears about edits inside a sheet. The sheet view models already change the underlying data, for example through ChangeDuration, IlohcChanged and the bunker expense handlers, but no one recalculates afterwards. I want the sheets to report their own edits. The workbook subscribes to each sheet's SheetUpdated as the sheet enters the collection and unsubscribes when the sheet leaves, so a removed sheet can no longer mark the workbook. One handler then does the common work: SheetResult.Calculate on the sheet's Sheet, setting IsModified and isDirty, and forwarding SheetUpdated so the window shows the sheet again. I put this in the workbook rather than adding recalculation to every edit method, which keeps that logic in one place.

There are a few edge cases. The sender may not be an ISheetVM, or its Sheet may be null. In either case I skip the calculation but still mark the workbook modified. OldItems may also be null, so I guard it. A Reset notification carries no OldItems and leaves stale handlers in place; that still needs a look. The other files need to raise the update: the cargo grid's CellValueChanged, and the duration, ILOHC and bunker edits. A test should pin down three things: an edit recalculates the result and sets IsModified, a removed sheet no longer triggers either, and a null Sheet raises no exception.